The IEDiagDLL add-on code has misspelled identifiers that make it harder to read and search. The field for "registered as an add-on" is spelled "Registerd". The public method that checks whether an add-on runs without user permission is spelled "Permision". The names should be spelled correctly, and callers that use the public method should switch to the correct name. Behavior must not change. This is a readability cleanup that keeps the names consistent across the DLL.

In this class, the private flag m_fRegisterdAsAddOn backs the IsRegisteredAsAddOn property, and the reset routine clears it to false. The public method AddOnRunsWithoutPermision looks in the HKLM PreApproved list for a given bitness, trying the CLSID first and then the GUID. The code that builds m_Usages calls it to decide whether to add the RunsWithoutPermission usage. Both names are simply misspelled. I am fixing them to m_fRegisteredAsAddOn and AddOnRunsWithoutPermission. I am not adding a forwarding alias under the old spelling, because that would keep the typo alive. The field is private, so renaming it touches only its declaration, the property getter and setter, and the reset.

The method is public, so any caller elsewhere in the project, and possibly outside the DLL, will stop compiling until it uses the new name. I still need to search the solution for the old spelling. The same cleanup also runs through related code. There, the gk-prefixed registry key lists are renamed to extensionKeys, bhoKeys and toolbarKeys, and RegistryUtils' distribution-units getter is corrected to "Distribution". I will check that its definition is renamed along with its call sites. There is no logic change, so the real test is that the build succeeds. An existing or quick test should confirm that a pre-approved CLSID still produces the RunsWithoutPermission usage.